The earthquake drift check in the EC8 code gives the wrong storey height, and therefore the wrong drift limit. A storey should be allowed 0.005 (or 0.0075 with the 50% increase) times its height above the master level directly below it. Today that height comes out as zero or negative, so ordinary drifts fail. For example, with storeys at 0, 3 and 6 m, each checked level should allow 15 mm.

In both the X and Y loops of the drift check, hi is taken as the minimum over lns of c.Elevation minus bolge.Elevation. lns is every level up to and including the checked one. bolge is the last master level of that range inside yer, which is probably the set of master levels. Because lns also contains bolge itself and the levels beneath it, that minimum is zero or negative rather than the storey height. The limit is hi times the ratio, so it collapses and any nonzero drift fails. The MinOrNull fallback only applies when lns is empty, and since lns always ends with the checked level, it never takes effect.

What I actually want is the distance from the checked level down to the nearest master level below it. So I will measure itemx.Level.Elevation minus each entry of yer, keep only the strictly positive distances, and take the smallest. Excluding zero matters: a master level at the checked level's own elevation must not count. When no master level lies below, for example at the base, the old fallback of itemx.Level.Elevation minus bolge.Elevation stays in place. Both loops need the same edit, and I will update the comment that describes how hi is measured. A test should build storeys at 0, 3000 and 6000 mm, check the top level in X and the middle level in Y, expect a limit of 15 for each, and see a 10 mm drift pass.